The protocol choice in the admin protocol settings control holds a helper object for each protocol type, not the protocol types themselves. It should list the protocol types directly and preselect the adapter's current protocol, falling back to the first one offered. Choosing a protocol should still set it on the adapter and show that protocol's settings panel.

Right now the constructor wraps every entry of protocolTypes in a ProtocolTypeWrapper, gives that list to comboboxProtocolType, and selects the wrapper whose ProtocolType matches adapter.ProtocolType, or items[0]. The selection handler then casts SelectedItem back to a wrapper and unwraps it. The extra layer adds nothing. It also means any item template or converter that expects an enumProtocolType, such as enumProtocolTypeConverter, which ProtocolTypeDetails uses for protocol names, is probably handed a wrapper instead. I would rather bind the enum values directly than keep the wrapper and change how it displays. With the values bound directly, the System.Collections.Generic using goes away, and the wrapper class probably becomes unused and can be removed elsewhere.

For the preselection I check protocolTypes.Contains(adapter.ProtocolType) and otherwise take protocolTypes[0]. That keeps the old fallback, including throwing when the list is empty, just as items[0] did. In the handler I keep the null check before unboxing SelectedItem to enumProtocolType, because the cast would throw on null. After that check the item is always an enum value. A test should pin three things: an adapter whose protocol is in the list gets it selected; one whose protocol is missing gets the first entry; and changing the selection sets _adapter.ProtocolType and replaces gridSettings' children with the matching panel. The XAML template for the combobox still needs a look, to make sure it binds to the enum itself.